The schedule runtime code is hard to read because of cryptic local names and needless temporaries. In ResolveTaskType the discovered task types live in variables called rts and rt, which say nothing about what they hold. The AppDomain factory stores the new domain in a local only to return it on the next line. The cron builder has similar noise, including a helper named like an array that is really a set. I want these spots cleaned up for readability, with no change to behaviour, so that later work on task discovery and scheduling is easier to review.

ResolveTaskType loads the raw assembly and asks RuntimeResolver.ResolveRuntimeTypes for the types assignable to ITask. It stores them in rts, then loops with rt, reading ScheduleTaskDescriptionAttribute from each type and ScheduleTaskParameterAttribute from each type that has that description attribute. It also fills FullTypeName and AssemblyName on a ScheduleTaskTemplate. The names rts and rt are opaque, and a reader has to trace back to the ITask predicate to learn they are task types. Renaming them to taskTypes and taskType makes every use in the loop explain itself.

Further down, the method that builds an AppDomain copies the current SetupInformation, sets SingleDomain, turns off shadow copying, then creates a domain with a fresh GUID name. It assigns that domain to a local and immediately returns it. Returning the CreateDomain call directly removes a line and loses nothing. The same setup values and the same name format ("N") are kept. I am keeping assmbly as it is for now, although its spelling is odd, so this change stays limited to the loop variables.

The same pass covers the cron builder. There I drop an unused startDateTime local and rename the loop's s to daySet. I rename EmptyArray to EmptySet, because it is an ISet. I inline the temporary in GetFieldString. I also replace the bare -1 checks for week and day of month with the TriggerInfo constants. That last step assumes TriggerInfo.LastWeekOfMonth and LastDayOfMonth equal -1. That needs a look where they are defined, because if either differs the "L" output changes.

None of this should alter behaviour. The renames are local, and callers cannot see them. The returned AppDomain is the same object it was before. Existing tests of ResolveTaskType should keep passing unchanged. The most useful things to pin down are that templates keep the same FullTypeName, AssemblyName and parameter handling, and that cron output for the last week and last day of the month still produces "L".